An operation run inside a transaction has no way to say "if my result looks like this, do not commit." Today it must throw on its own or commit anyway. Callers should be able to register such conditions with a message, so the transaction is rolled back and that message reported instead.

EfTransaction passes commit and rollback through to the EF Core transaction and tracks disposal itself. It holds no state about the operation's outcome. ITransaction now requires AddAbortCondition, so EfTransaction has to implement it. I keep the conditions in an ordered list of condition and message pairs on the transaction itself. They belong to that transaction's lifetime, not to the repository, which can create many transactions. I also expose GetAbortMessage, which the code that runs the operation can call with the result before committing. The transaction-running code in StoredProcedureRepository probably needs to call it and then roll back and throw, and I still need to check that.

The first matching condition wins, in registration order. When none match, FirstOrDefault over the tuple list yields a default tuple, so Message is null. That null is the signal to commit. Tests should cover no conditions (null), one non-matching condition (null), and two matching conditions (the first message returned). An exception thrown by a condition simply propagates.